A search against an index whose postings file has been cut short currently fails with a raw end-of-stream error. It should be treated as a corrupt index: the caller gets a CorruptIndexException, the CorruptIndexDetected event fires, and the file is not left locked afterwards.

Today Searcher's query path catches only CorruptIndexException, raises CorruptIndexDetected plus the global SearchUtility notification, and rethrows. A truncated postings file breaks a different way. Reading past its end throws EndOfStreamException, which escapes unconverted, so no event fires. The BitReader is also created over the stream without taking ownership. When CreateSearchResultReader fails with EndOfStreamException, nothing disposes the stream and the file handle probably stays open. Once the reader owns its stream, I dispose it in that catch, because the result reader never took it over. In Searcher I add a catch that wraps EndOfStreamException in a CorruptIndexException. I pull the two raise calls into one helper so both catches share it, and I throw the wrapper.

I'm converting in the searcher rather than at every read site, because truncation can surface at any read and this catches all of them. The test cuts the postings to 16 bytes and to 0 bytes. It checks that ExecuteQuery throws CorruptIndexException and that the event fires. It then rewrites the file after disposing the searcher, which fails if the handle is still held.